Some code properties validated with RegularExpressionAttribute reject values they should accept. The customs office code is supposed to be 2, 5 or 8 digits. The railway station code is supposed to be 5 or 6 digits. Today a valid 5- or 8-digit customs office code such as "10005" fails validation, and so does a 6-digit station code. The same alternation patterns appear across many model classes, including commodity codes and port codes. Each pattern should accept exactly its listed lengths and nothing else, including any value that only contains a valid code inside it. Null or empty values should still not be rejected by the attribute.

The CustomsOfficeCode pattern is written as a bare alternation, "[0-9]{2}|[0-9]{5}|[0-9]{8}", and RailwayStationCode uses "(\\d{5})|(\\d{6})". As I understand the framework, RegularExpressionAttribute runs one Match and accepts the value only if that match starts at index 0 and covers the whole string. Regex alternation takes the first branch that succeeds, not the longest. For "10005" the first branch matches "10", the length check fails, and a valid code is rejected. A 6-digit station code fails the same way on its first five digits. In each digit-only list, only the shortest length actually validates.

I could reorder the branches longest-first. That would work with the attribute's whole-string check, but the pattern would still mean "contains a code" to anything that reads it with a plain IsMatch. I prefer to anchor each pattern as ^(?:…)$. The non-capturing group makes the anchors apply to every branch, not just the first and last. This changes the pattern's meaning only by requiring a full match, and the branch order no longer matters. For the railway pattern I leave the inner capture groups alone because they do no harm. The same bare alternations appear in other model classes: commodity codes with \d{8,10}, TNVED codes in 4/6/8/10 form, and port codes with Latin or Cyrillic letters. All of them get the same wrapping, keeping each one's escaping style, whether verbatim or regular string. The property attributes and descriptions stay as they are.

Edge cases: null and empty strings are still not rejected, because the attribute skips them, and the doc comments elsewhere say so. Anchoring with $ would allow a trailing newline in a plain regex, but the attribute's length check still rejects it. Tests should show that "10", "10005" and "10005020" pass while "100", "1000", "1000A" and "1000502" fail. For station codes, 5 and 6 digits should pass and 4 or 7 should fail. A commodity code of 9 digits should pass under \d{8,10}.